After the test opens the password safe from the cockpit, the password safe window stays open for the rest of the test, including while the file safe is opened next. It should be checked that exactly one visible password safe window is open and then closed, so it cannot interfere with the following steps.

Today the test clicks OpenPasswordSafeButton and then only asserts that some open form is a visible PasswordSafeDialog. Nothing closes that form afterwards. The test then selects another entry and clicks OpenFileSafeButton. The dialog left behind is probably still in Application.OpenForms then, so the answering helpers, which look at shown windows, could pick it up. Other tests in the suite, such as the new file safe tests that wait on window messages, could also trip over it.

I want a handle on the dialog, not just a yes/no check. So I take Application.OpenForms.OfType<PasswordSafeDialog>() with Single over the visible ones, then dispose it. Single is stricter than the old Contains check: it fails when no visible dialog is open and also when two are. That pins down that one click leaves exactly one visible password safe window. Disposing it directly is simpler than sending a close through the UI. The following file safe step should still see the answers it expects.